When the version check gets a reply that the API reports as successful but whose body does not parse, the title flow goes ahead as if the server's version data were valid. Such a reply should be handled like an unreachable server: treat it as maintenance, so the maintenance dialog shows and the check runs again when the dialog closes.

f_CheckVersion chains get_domain and get_version. In the get_version callback it only looks at apiSuccess and apiStatus. If apiSuccess is false and the status is not Maintenance, it calls f_SetMaintenance(null) and hands null, null to the callback. A reply with apiSuccess true therefore always falls through to the normal path. That includes one whose payload failed to parse, which recvResult on RecvCheckVersion probably signals. The app and agreement versions then come from a half-filled object. My fix is to widen the existing guard so that either failure, a failed API call or a failed parse, takes the same fallback, while an explicit Maintenance status still goes its own way. That reuses the retry the maintenance dialog already gives instead of adding a separate error path.

I still need to confirm that recvResult is false whenever parsing fails and true on a good reply, and that it is set before this callback runs. Otherwise good servers would land in maintenance. I'll update the comment above the method as well. A test should pin down two cases. A successful status with an unparseable body should produce a callback with nulls and a set maintenance state. A successful status with a well-formed body should still produce the real versions.